The countdown label on a game timer shows the wrong time when more than a day is left. With 25 hours remaining it shows "1:00", because whole days are dropped. It should show total hours, so 25 hours reads "25:00" and players aren't misled.

Right now GameLabelTimer computes dif as endTime minus UnbiasedTime.Instance.Now() and branches on dif.Hours > 0. TimeSpan.Hours is only the hours component, 0 to 23, with whole days split out into Days. So with 25 hours left it prints "1:00". The existing comment even admits this. Worse, with exactly 24 hours left Hours is 0, so the code falls into the minutes branch and shows something far too short.

The fix is to test TotalHours >= 1 and print (int)TotalHours, which truncates and folds the days into the hour count. Minutes keeps its zero padding. I prefer this to adding a separate days format, because the label's hours:minutes shape stays as it is. A test should pin down 25 hours ("25:00"), exactly 24 hours, 1 hour 5 minutes ("1:05"), and just under one hour, which should still take the minutes branch.